The GUI pipe client code is hard to read. The reader thread has a vague name, and the message header length is a bare literal 8 with no explanation. Please tidy this up so names and sizes say what they mean, without changing how messages are framed or read.

When the host connects, the code starts a thread on ReadRoutine. It stores that thread in a local called baseTh, sets it to MTA, names it "ReadPipeGui_thread" and starts it with the pipe. The name baseTh says nothing about what the thread does, so I'm renaming it readThread. The apartment state, the thread name and the start argument stay exactly as they are. This matches the other cleanups in this area: vague `th` locals become descriptive names, and CLientStart becomes ClientStart.

When a message is sent, the code first writes eight zero bytes as a placeholder header and then appends the UTF-8 JSON. The literal 8 hides what that number is. I'm replacing it with a HeaderSize constant that holds the same value. A named constant is better than a comment because every place that depends on the header length can share it. The reading side, and any place that later fills in the header, probably also uses 8 and still needs a look so that everything stays consistent. A test should check that a serialized package still begins with exactly 8 header bytes followed by the JSON payload, and that a send/receive round trip still works.